The section-setup and main-controls code in the plugin base class uses member fields with meaningless names such as eS6Sk2IKMF, ei4GJMkf93, edmSuCfT0d and elrG5vD970. Anyone reading CF3_initSection, CF3_mainControlsCreate or CF3_mainControlsRestore has to cross-reference each one to learn that it holds the current section ID, the bounds attribute name, the autohide interval or a route flag. The comments even have to explain "the attribute named by ei4GJMkf93". These fields should have descriptive names throughout, consistently across every file that uses them, with no change in plugin behaviour.

CF3_initSection upper-cases the incoming section ID and stores it in eS6Sk2IKMF. It then reassigns sectionID from that field, so the later "VOLUME" and "MAIN" compares ignore the caller's casing. It builds the generic.png fallback path into eirGIehJPl and loads skin controls only when eg5GsAAKop is set. It reads bounds from the attribute named by ei4GJMkf93, falling back to "bounds" when that is empty. It parses autohide into edmSuCfT0d and lostfocushide into eS6SZaRIgS, and uses those to create the eGnSLMe3Qx and eGdS01xH9X timers. At the end it sets eNSbbOUeXD for the MAIN section when no custom skin reader is used. The main-controls create and restore methods key off elrG5vD970, and create also sets eP5SVYg2Nc. None of this logic is wrong; the problem is purely that the names say nothing.

The declarations with doc comments already state each field's purpose. "Current section ID, upper case" becomes currentSection. "Name of the section attribute that holds the bounds" becomes boundsAttribute. "Skin controls are loaded by CF3_initSection" becomes loadSkinControls, and "Fallback icon path" becomes genericIconPath. The rest follow from how they are used. The integer parsed from autohide and used as the timer interval is autoHideInterval, and its timer is autoHideTimer. The parsed lostfocushide boolean is lostFocusHide, and the 500 ms timer tied to DelayHideTimer_Tick is delayHideTimer. The flag set for MAIN is secondButtonSet. The flag that gates the route-dependent control sets is useRouteControlSets. The flag CFPlugin_VisibleChanged reads to decide whether to resend or restore main controls is mainControlsChanged. I am renaming neighbouring opaque fields in the declaration block at the same time, such as the last front and rear plugin statics, the icon path caches and the press-state fields, so the class reads consistently.

I could keep the fields and wrap them in descriptively named properties, or lean on more comments. Wrappers would leave two names for one piece of state. The comments already exist and still force the reader to map the names by hand, for example "the attribute named by ei4GJMkf93". The fields are internal, so a straight rename has no public surface to protect. I will also reword the comments that mention the old names so they refer to boundsAttribute.

The main risk is a missed reference. These are internal fields, so any file in the assembly can touch them. CFPlugin_VisibleChanged uses currentSection, autoHideInterval, autoHideTimer and mainControlsChanged. The gauge and control creation code checks boundsAttribute. Other files probably do too, so I will rename project-wide with the compiler and then search for each old identifier as text. That search catches log strings and comments the compiler ignores. I also need to check whether anything looks up these fields by name through reflection or serialization. That would still compile after the rename but fail at runtime.

Behaviour must stay identical, and a few spots make that easy to break. The reassignment sectionID = currentSection has to stay, or the case-insensitive compares change. The parameterless CF3_mainControlsCreate and CF3_mainControlsRestore must keep passing the stored section rather than a parameter. Inside the route branch, both ControlsCreate and CF3_mainControlsCreate deliberately use the stored section ID rather than the sectionID argument, and that must survive the rename. Default values such as "bounds", true and the empty strings move unchanged with their declarations.

Tests should pin down the observable behaviour rather than the names. Initialising a lower-case section ID should store it upper-cased. A non-zero autohide value should create a timer with that interval, and a zero or unparseable value should create none. Setting lostfocushide should create the 500 ms delay timer. The MAIN section without a custom reader should set the second-button flag. A custom bounds attribute should override the skin bounds, while an empty value keeps them. A clean build with no remaining occurrences of the old identifiers is the final check.